When a parameter is changed through a combo box on this page and sending the update to the device fails, nothing happens. The UI keeps the new value as if it had applied. The failure should be reported to the user, and the page should resync with the device's actual parameters, the same way the list selection handler already does.

The combo box SelectionChanged handler returns early unless the selected value matches the parameter's UIValue. After that it logs and calls Global.commProcess.UpdateParamData(param), but it ignores the boolean result. A failed send therefore leaves the UI showing a value the device never received, and the user gets no sign of it. The comment I'm adding notes that the list handler already deals with failure: it calls AskAllParamData and then shows the localized UpdateDataError message through Additional_Page.ShowMessage. I'll copy that instead of inventing a separate recovery path.

Reading the Title and Code2 nodes from Global.xmlDocument keeps the wording consistent with the existing error. The full re-request comes before the message, so the stale UI value should probably be corrected from the device's reply. I'm assuming AskAllParamData refreshes the controls, which still needs a check. A test should force UpdateParamData to return false and confirm that both the re-request and the message happen. On success, neither should happen.